The CR5000 PCB dimension and leader reader turns its binary codes into names with converter-local helpers: arrow direction, leader type, and the arrow alignment used when building the output object. The same kind of work is done in other readers, such as arrow shape, assembly flip and error/warning level. We want these readers to use the shared binary enum conversion in the RenranoDataIO 2010c library, so every converter decodes codes the same way. The project should also build cleanly once that library's names are in scope, and current output should not change.

Right now the DSHP branch reads the second child record through Type.ParsecDimensionTypeConvert.GetArrowDirection and stores the enum name in ArrowDirection. DSDT does the same with GetParsecDimensionFieldType and stores the result in DimLeaderType. Later, ToObjects turns ArrowDirection back into an alignment with GetDimensionAlign. Error reporting goes through Utility.CommandCheck, and the leader conversion is logged through Utility.FailedMessageList as DimLeader2ArrowText before either branch runs.

The need is consistency. This file keeps its own decoding table while the data IO library already decodes these binary codes. Two tables for the same codes can drift apart. So I am sending all three calls to RenranoDataIO._2010c.BinEnumConverter: ArrowDirection, DimLeaderType, and ConvBinToCeptArrowAlignType for the alignment step in ToObjects. One thing matters here: ArrowDirection is kept as a string and parsed again later. That only works if the name the new ArrowDirection converter produces is the same name ConvBinToCeptArrowAlignType accepts. I still need to check that pairing against the library, because a mismatch would quietly produce the wrong alignment.

Bringing that library's names into resolution probably makes a bare `Utility` ambiguous or send it to the wrong place. I could add a using alias at the top of each file, but that spreads a hidden rename across many files. Instead I fully qualify every reference as DesignConverter.Utility.CommandCheck and DesignConverter.Utility.FailedMessageList, including the nested FailedType enum. That keeps each call site readable on its own and does not depend on how using directives are ordered. For the converter calls I also write the full RenranoDataIO._2010c path rather than importing it, so nothing else named `Type` or `Utility` in the namespace gets pulled off course.

The behaviour around the edges stays as it is. DSHP and DSDT still index Propertys[1] directly, so a node with fewer than two children still throws. I am not adding a guard here, because that is a separate decision. Unknown record types are still reported through SetErrorCommand and not expanded. The outer else still reports the whole node with an empty type name. Both thicknesses are still forced to zero, and the DimLeader2ArrowText record still happens unconditionally.

Other readers need the same treatment. The arrow reader's shape code moves to DimArrowShape. The board assembly flip moves to IsOn. In the design-check reader, Error and Warning both go through a single ErrorLevel converter where they used to have separate parsers. For that last one I need to confirm the warning codes map to the same names the old ProgressWarning produced, because whichever of the two comes last still decides ErrorLevel. Every Utility reference in those files gets the same full qualification, and I should search the rest of the project for remaining bare `Utility.` uses and old Parsec helper calls.

Tests should pin down a round trip for each arrow direction code: reading DSHP and then running ToObjects should give the same DimensionArrowAlignType as before. Each DSDT leader type string should also stay the same. An unknown child type should still reach CommandCheck, and a leader conversion should still record exactly one DimLeader2ArrowText failure. On the neighbouring readers, tests should cover arrow shape names, the on/off flip string, and the error and warning levels.